Parameter group 0 means the machine's global parameters, but the code names it "Note", or compares against a bare 0. That reads wrong and invites bugs. Group 0 should be named for what it is and used consistently wherever code checks for global parameters.

Right now the static class ParameterGroup defines a single constant, Note, equal to 0. In this file, the handler for machine parameter changes checks parameterGroup == 0 in both the Discrete and Continuous branches before writing to iFace.GlobalParameters. Elsewhere, the pattern editor's rename and delete track handlers compare against ParameterGroup.Note. The composition export sets TrackName "Global" when the group is 0. Another loop skips parameters whose group is 0. All of these mean the global group, so the name Note misleads.

I rename the constant to Global, keeping its value of 0. I also replace every bare 0 comparison with ParameterGroup.Global. Since the value is unchanged, behaviour stays identical. Discrete values are still cast to byte, and continuous ones are scaled by buzzMax and cast to ushort. Nothing should still reference Note afterwards, so the build will catch stragglers. A quick test should confirm that global parameter changes still land in GlobalParameters.